The toolbar setup in frmDT_AreaBlocks still refers to the old button names for "new" and "print". Those names no longer match the shared DI5_ToolBar control's button set, so the form does not build. The form should again disable those buttons so it compiles and behaves as before.

Right now frmDT_AreaBlocks disables a series of toolbar buttons with diMet_ButtonsEnable. Two of those calls use ButtonTypes.ButtonAddNew and ButtonTypes.ButtonPrint. The print call carries a comment saying printing is not handled in this first version. Other forms are being moved to unified names in clsButton.ButtonTypes, such as New_button, Print_button and Save_button, so these two old names probably no longer resolve. I'll switch them to New_button and Print_button and keep the False argument and the comment.

ButtonAddCopy, ButtonUseCopy, ButtonHTMLExport and ButtonRTFExport keep their names. Whether each still exists in the enum still needs a look. Other forms in this change also reset diprop_BarType to DI5, so this form's bar type setting probably needs checking too. A test should confirm that the form loads and that New and Print are disabled.